In the scenario explorer grid, a selected row's status text keeps its "selected" colour even after the grid loses focus, so it no longer matches how the row looks. The columns also get squeezed to fit the view instead of keeping their widths. Status colours should match the row's actual appearance, and the columns should stay readable.

Right now the CustomDrawCell handler picks the status ForeColor from LabCommon.GetDisplayTextColorByScenarioStatus, passing sce.Status and IsRowSelected(e.RowHandle). That colour is meant to contrast with the selection highlight. When focus leaves the grid, the row probably stops being drawn as highlighted, yet the text still uses the selected colour and sits oddly on a normal background. I'll pass "selected and grdScenarioExplorer.ContainsFocus" instead. I use ContainsFocus rather than Focused because focus inside an in-place editor is still focus within the grid. I still need to check that the grid repaints its cells when focus moves in or out, or the colour will lag behind.

Separately, the view auto-fits its columns. With RowAutoHeight on, narrow columns likely wrap into tall rows. I'll set OptionsView.ColumnAutoWidth to false so columns keep their widths and the view scrolls sideways. I should check that the designed column widths are sensible. To verify, select a row, move focus elsewhere and confirm the status colour matches an unselected row. Then narrow the window and confirm a horizontal scrollbar appears.